In the per-segment typing loop, the local that holds the result of Utilities.GetEmotions is called actorEmotion. That reads like a single ActorEmotions value, yet it is a message carrying a prefix emotion, a suffix emotion and the formatted text. Please rename it to match its type so the loop is easier to read. Behaviour must not change.

Inside the coroutine, each segment of splittedText goes through Utilities.GetEmotions, which returns a Utilities.ActorEmotionMessage. The code applies prefixEmotion through SetEmotion before typing and replaces the segment with formattedMessage. After the StopTalking trigger, it applies suffixEmotion if that is not ActorEmotions.normal, and then sets keepSuffixEmotion. The variable is named actorEmotion, which is close to the ActorEmotions enum and to the emotion values it holds. A reader can easily take it for one emotion rather than the whole parsed message.

I'll rename it to emotionMessage so it matches the ActorEmotionMessage type. I considered renaming the struct or splitting out the fields as separate locals, but both go further than a readability fix needs. Every use is inside this one loop body: the declaration, the prefix call, the formattedMessage assignment, and the suffix check and call. All of them have to change together, or the code stops compiling. I should still check that no other local in the enclosing scope is already called emotionMessage. No test is needed beyond compiling and confirming that the prefix and suffix emotions still play as before.